Two problems in the oscilloscope channel settings. First, a channel's visible range depends on the order in which Offset and ValuePerDivision are set. With 2 per division and offset 5, one order gives -9 to 11 and the other gives -15 to 5. Second, assigning OffSetValue has no effect: the channel data label keeps showing the old value. Both settings should behave predictably and match what the cursor readouts assume.

There are two formulas for the range. The ValuePerDivision setter centres the ten divisions on zero and shifts them by Offset times a tenth of a division. The Offset setter subtracts the raw Offset from plus and minus five divisions. Whichever setter runs last decides MinimumValue and MaximumValue. I want the Offset setter's version, centred on minus Offset, because that is how the cursor readouts count it. So ValuePerDivision should compute exactly what the Offset setter does, and its comment should say so with the -15 to 5 example. I am not changing the Offset setter's formula. I am only dropping its comment about the mismatch, since the mismatch goes away.

The OffSetValue setter never stores the assigned value. It pushes the existing offSetValue to SetChannelOffSet, so the label shows the stale value. The fix is to assign offSetValue = value before the push. The null check on OscilloscopeChannelData stays, so a value set before the data is attached is still stored on the channel and simply is not shown anywhere. Tests should set channel 0 in one order and channel 1 in the other and expect -15 to 5 for both. Another test should attach channel data, set OffSetValue to 3 on channel 2, and expect the label text "OffSet: 3".